The result types that the Dalverex library hands back have cryptic abbreviated names such as IdRE, IdREDNZC, IdCN, IcCN, CN and NNFS. Some of their members are no clearer, for example Id, PrId, code/name, FLG and LSTR. Anyone who calls the library, including the demo form, has to guess what each one holds. We want the returned types, and the confusing members on them, to have names that say what they are: a bilingual company name, a product record, a classifier code entry, a therapy check result. The query methods should keep working as they do now, and the demo form should keep compiling and showing the same output.

The demo form calls the static lookups in Library_Dalverex_Product, _Company, _KFU, _ICD and _ATC and lists their results in listBox2. Each lookup returns a nested type with an abbreviated name. Get_ALL_CIdRE and Get_CIdRE_byName return lists of Library_Dalverex_Company.IdRE, and the form reads Id, RName and EName from them. Get_PIdREDNZC_byCompID and Get_ATC_PIdREDNZC_byCode return IdREDNZC items with PrId, DATE, NUMBER and ZIP. The KFU level queries return IdCN items with lowercase code and name, and the ICD level queries return IcCN. The names only spell out field initials. Worse, the same IdRE name means a company record in one class and a product record in another, so reading the form tells you little.

What I want is to rename the types by meaning. The company version of IdRE becomes BilingualName, and its id becomes CompanyId so it is clear which id it is. The product version becomes ProductName. The IdREDNZC variants become ProductRecord in Company, KFU, ICD and ATC, and for Company and ATC the PrId member becomes ProductId. IdCN becomes CodeEntry, with Code and Name in normal C# casing. IcCN becomes IcdEntry. In the other part of the form, ATC's CN becomes CodeNamePair, and Check_Therapy's NNFS becomes TherapyCheckResult, whose FLG and LSTR become Flag and Messages. Fields that already read well enough, such as RName, EName, DATE, NUMBER and ZIP, stay as they are.

I am keeping the method names (Get_ALL_PIdRE, Get_CIdRE_byPrId, Get_KFU_IdCN_byLevel0 and the rest) unchanged on purpose. Renaming them would touch every caller and every menu handler at once and make the change much wider. The types are what confuse callers most, and the method names can be handled later. I also considered leaving the old names in place as aliases or subclasses beside the new ones. That would keep two names for every shape, which is the very ambiguity I am trying to remove. The form is the main caller, so updating it directly is simpler.

I need to be careful about which members actually change. The KFU ProductRecord probably keeps PrId, because the new classifier tests read p.PrId on it. So I must not rename that loop in the form by analogy with the Company and ATC ones. The same goes for the loops over the ICD product records and the ICD level entries: those loop bodies need a look, to confirm they use members that keep their names. The loop over Library_Dalverex_Product.ProductName is in the same situation. If any of them reads a member I do rename, the build will catch it, but I would rather find it while editing.

Beyond this file, the other partial part of the form has to change too, for the ATC level handlers and the duplicate-therapy checks. So does each library class where the nested types and members are declared, along with every place inside the library that builds them. The SQL, the null-on-empty behaviour and the list ordering should stay exactly as they are. This is a rename only, and the text shown in the list box must not change.

The tests should fix the public surface and prove the behaviour has not moved. The new xunit suites against the demo data do this. They call the lookups by their unchanged method names and assert on the renamed types. For example, Kfu_Levels works through List of Library_Dalverex_KFU.CodeEntry for levels 0 to 5, and the lookup tests compare exact id and name strings. Null results for missing data, such as Get_CFG_group_byPrId for 100000 or a name fragment like "hgjhg", should stay asserted as null.